When the result screen is loaded with its win/lose banners, judgement texts and dancer card panels left unassigned, showing the battle result fails because those lists are empty. The result screen should still work then, so an automated battle run can reach it.

Right now the result screen expects `winLoseObj`, `evaluates` and `resultCardSetting` to be filled in from the scene. `SetResultData` probably indexes into them, so when they are empty, as in the test setup, the result step breaks. I fill each list in `Awake` only when it is empty, so a properly wired scene is untouched. `Awake` runs when the object is loaded, before any `Start` can call `SetResultData`.

The right sizes come from the code. There are two win/lose objects, one evaluate text per `Note.EvaluateType`, and `Team.TeamManager.MemberNum` cards. I build them as copies of `fullCombo` and `score`, parented here. The file probably needs `System.Linq` for `Cast`, `Select` and `Enumerable.Range`, which I should check. One thing to check is whether a `fullCombo` copy carries a `ResultCardSetting`; if it does not, `GetComponent` returns null. A test should drive a battle to the end and confirm the result data is set without error.